Reading the DDC program back from the controller does not work reliably over TCP, the UDP gateway, or serial RTU. Each transport passes the block's start address and the controller's firmware version to the read routine in the wrong positions. The read can then target the wrong address or use the wrong firmware handling. All three connection paths should read the program from the advertised start address.

The three read paths each open a transport and call ReadDDC. They are built on ModbusTcp with the IP and port, ModbusUdp on the gateway UDP port, and ModbusRTU on serialPort1. Each call passes UID, then DDC_Length, then DDC_Start_Address, then Firmware_Version, the last three taken from systemRegister. The read routines probably expect the firmware version before the start address. If so, every read is addressed by the firmware number, and any firmware-dependent framing keys off the address. Both values are probably plain integers, so the compiler accepts the swap without complaint. That would explain why this goes unnoticed until uploads or compares return garbage.

I'll reorder the two arguments at all three call sites so they match the parameter order. The alternative is to flip the parameters inside ReadDDC. That would mean touching three transport classes and every other caller, so I'll keep the routine's order and still check its parameter names across the three classes. Any other caller of ReadDDC needs the same check. A test should give each transport a SystemRegister with distinct address and firmware values, then assert that the outgoing request carries DDC_Start_Address as its address and that the firmware value reaches the firmware handling.